The data-access classes do not agree on how to name the field types they pass to the database helper. Across the classes the same kinds of field show up under different names: String, campo_texto, Int, Numero, Numerico, Boolean, Booleano, campo_inteiro. This makes the code hard to read and easy to get wrong. The estado civil class and its sibling classes should all use the same Portuguese set of TiposCampos names for text, integer and boolean fields.

In EstadosCivis, the insert and update paths pass the descricao field as TiposCampos.String. The update and delete paths filter on id with TiposCampos.Int. The sibling classes use still other names for the same kinds. PerguntasAdicionais uses Numero and Booleano, Ambientes uses Numerico and Boolean, and GrausParentesco uses campo_texto and campo_inteiro. Nothing in these classes shows that the names differ in meaning; they look like leftovers of different naming habits. I am settling on one vocabulary: Texto for text, Inteiro for integer keys and counts, and Logico for booleans. Data is already Portuguese, so the set stays in one language. I am not adding aliases to the enum. Keeping the old names next to the new ones would let the drift creep back.

The TiposCampos enum probably has to be changed to hold exactly these members. Then every caller in the project has to move over, including classes I have not opened yet, so I will search for each old member name. For EstadosCivis the change is mechanical: descricao becomes Texto, and both id filters become Inteiro. The WHERE on id keeps coming after the fields. Insere_Campo and Insere_Where may map each type to different SQL handling. A test should check that inserting, updating and deleting an estado_civil row still writes the description correctly and targets only the row with the matching id.